The Gestor Financeiro export under Conexões Especiais (Argos, 7-9-2) does not yet produce a file. The financial system needs each employee's net pay from the current payroll as a payable. Each payable should be a document due on the payroll's last day, apportioned 100% to the employee's cost centre, with a trailer giving the line count, the document count and the total. Only employees with positive net pay go in. The selection on lines 2 and 3 should be respected.

Frm400's dispatch has cases such as GRAVACAO_SODEXO but nothing for the Gestor Financeiro option, so choosing it from the menu writes nothing. I am adding a GRAVACAO_GESTORFIN case that calls a new Gravacao_GestorFin routine. The routine reads tabtotal for FolhaUSU. It skips rows outside the mselREG selection when ELselREG is above zero, and rows whose valor_liquido is not positive. For each remaining row it writes a C record and an R record, then closes the file with a T record. I reuse the fixed-length record approach of the other Argos exports, writing with FilePut into C:\Lannelor\ARQUIVOS\GESTORFIN_<empresa>_<folha>.TXT. Amounts are in cents, so a small helper formats them with a comma and two decimals, right-aligned. The percentage is 10000 cents, which comes out as 100,00.

Edge cases. The line count is wQtd*2+1, because every document has exactly one apportionment and there is one trailer. An empty cost centre still has to produce a padded field. The test sets centrocusto to 'ADM' and runs through the menu and cmdIniciar. It pins down the C/R/C/R/T order and the C fields: "FOLHA", the zero-padded registration plus name, today's issue date, 31/03/2024 as due date, the amount, and company "01". It also checks the R cost centre, amount and 100,00. Finally it checks the trailer: 000005 lines, 2 documents, total 6108,56, which must equal the sum of the two net amounts.